Private constants across the codebase still use the old "k" prefix, for example kSourceId in the remove-ads preface use case, and this clashes with the naming convention we now follow. Rename these constants so they use plain PascalCase names. Interstitial display and the remove-ads purchase must keep the same source identifier value and behave exactly as they do today.

In RemoveAdsPrefaceUseCase there is a private const kSourceId with the value "RemoveAdsPreface". It is used in two places. One is the FullscreenAdShowOptions passed to interstitialAdsManager.Show when an interstitial is loaded and no fullscreen ad is visible. The other is the source argument to userProductsManager.PurchaseProduct in HandleRemoveAdsClicked. Only the "k" prefix is out of step with the convention. I will rename the constant to SourceId, keep the string literal as it is, and update both call sites. Because the constant is private, no code outside the class can reference it.

Other files are being moved to the same style at the same time. Some of those renames also change PlayerPrefs key strings, from the com.brametor prefix to com.lorvovan. Here the value is not persisted, so I am deliberately leaving "RemoveAdsPreface" alone. It probably feeds ad and purchase attribution, and changing it would split that data. A test, if one is wanted, should check that both Show and PurchaseProduct still receive "RemoveAdsPreface" as their source.